The total-taxes figure for each document item currently counts only federal taxes. State and municipal taxes are left out of it, even though they are reported separately. This understates the item's tax burden. The total should include federal, state and municipal taxes together.

Today, for each item read, A2197DocumentoItemFiscalImpostosTotais is set straight from A2178DocumentoItemFiscalImpostosFederais. The comment above it says on purpose that state and municipal taxes are reported separately and are not added. So anything that reads the total sees only the federal share, while A2179DocumentoItemFiscalImpostosEstaduais and A2180DocumentoItemFiscalImpostosMunicipais appear on their own. I want the total to mean what its name says. I'll set it to the sum of the three components and keep each one reported separately. I'll also rewrite the comment, because it currently documents the old rule and would mislead anyone reading it. The net value assignment from A2148DocumentoItemFiscalValorTotal stays as it is.

I'm assuming the state and municipal fields are already populated by this point in the loop. I should check that, because a value read later would make the sum stale. Consumers that currently add the three parts themselves would double-count after this, so those probably need a look. A test should cover an item with nonzero federal, state and municipal taxes and check that the total equals their sum. It should also cover items where some parts are zero.